When a map's file list includes very large files, or the files to fetch add up to more than about 2 GiB, the session file sync cannot handle the sizes correctly. The "fetching N KiB" log message can fail or be wrong. File sizes of any realistic length should work, and the log should report the true total.

The log line picks the files that are in `_incoming` by index and sums their `f.Size`. It casts that sum to long and then divides by 1024. The cast only applies after `Sum` has run. If `Size` is an int, the sum is done in int arithmetic. `Enumerable.Sum` is checked, so a large total probably throws before the cast can help. A single file over int range cannot even be described. The real fix is to make file sizes 64-bit where the file list is built and read, which is in other files. Once `Size` is a long, `Sum` returns a long. The cast then does nothing, so I drop it rather than leave a misleading hint that the widening happens here.

I still need to check every other consumer of `Size`, such as transfer progress, buffer allocation and the wire format, so that none of them narrows the value back to int. A test should feed a file list whose wanted files total more than 2 GiB. It should assert that the sync starts without throwing and that the logged KiB figure equals the exact total divided by 1024.